In the paged list view, changing the page size redraws from the first page, but the page navigation state goes stale and does not follow the new size. Also, a freshly built control starts with no navigation object, so the next/previous page commands misbehave. Both should work.

Today the page-size callback casts the sender to ExtendedListView and calls ShowSubPage(0), so the rows redraw from the first page. Nothing refreshes the page-tracking view, though. Any page index or page count it holds probably still reflects the old size. ResetPageView exists on the control and looks like the natural way to rebuild that state. I'll call it right after ShowSubPage(0), so the shown rows and the navigation agree. The constructor clears Items and registers the NextPage and PreviousPage command bindings, whose CanExecute handlers read Navigation. Nothing in the constructor assigns Navigation, so until a consumer sets it the handlers probably see null. Setting a new NavigationOption before the bindings are added gives them a valid object from the start.

One thing needs a look. Assigning Navigation in the constructor likely fires OnNavigationChanged, and I have to check that it tolerates running before ItemsSource is set. I also want to confirm that ResetPageView copes with an empty source. Tests should cover two things. First, after the page size changes, the navigation shows the first page with the correct page count. Second, on a new control, next and previous report cannot-execute instead of throwing.